The wizard pages' layer pickers can only list layers that pass every filter at once, so a picker meant to offer several kinds of layer (for example raster, mosaic or image service layers) comes up empty. Each picker should list the active map's layers of any kind it names, and all layers when it names none.

Today InitializeAsync clears Layers and, if there is an active map, adds every layer from GetLayersAsFlattenedList for which all predicates in _filters return true. The wizard pages want to pass one predicate per accepted layer kind: feature, polygon feature, raster, mosaic or image service layer. A layer cannot be a raster and a mosaic layer at the same time, so requiring all predicates to match excludes everything once two such disjoint kinds are given. I am changing the test to Any, so the filters become a list of alternatives. With All, an empty list let every layer through. With Any, an empty list would let none through, so I keep that case explicitly by checking for a Count of zero first. The doc comment needs to say this.

I am also making the class partial. That lets the wizard-facing constructor and its extra properties (texts, automation ids, custom options) live beside this class without crowding it. Anything that relied on stacking filters to narrow the list probably needs a look. Tests should check three cases: with raster and mosaic filters both kinds are listed, a layer that matches no filter is left out, and with no filters every layer is listed.